This piece of the SearchManager2 partial class does not build. It refers to names that neither the rest of SearchManager2 nor the classes it uses define. Examples are its job ids and view types, the free flags that freeResources tests, a ticket flag that clears the error message, a static image-size helper on AbstractManager, and ACTION_* codes on AbstractManager. Until it compiles, the search panel's clustered, categorized, content and preference requests cannot be built or tried. The piece should compile against the jobs, types, flags and actions the class already has, and keep its current behaviour.

This piece of SearchManager2 is written against a vocabulary the rest of the class does not have. It switches on job ids such as SEARCH_OVERVIEW, SEARCH_CATEGORY and SEARCH_GET_CONTENT_V2. It compares view types against VIEW_ITEMS_BIG and VIEW_ITEMS_CLUS2. freeResources tests FLAG_CLUSTER_RESULTS through FLAG_INClUDE_RECENT_CATEGORIES and checks cached pages for CF_LEFT_FAVORITES. It also reaches out to Ticket.TF_NO_ERRORMSG, Ticket.SEARCH_OVERVIEW, AbstractManager.getImageSizeFromString and AbstractManager.ACTION_URL_INTERNAL, ACTION_CATEGORY_RSID and ACTION_ITEM_INFO. None of these resolve, so the piece cannot compile. The class itself has METHOD_*, TYPE_* and SEARCH_FREE_* constants, plus ACTION_OPEN_LINK, ACTION_OPEN_SEARCH and ACTION_OPEN_ITEM.

For the names used all through the method bodies, I want private const aliases at the top of the class, each set to the matching existing constant. The obvious alternative is to rename every use in the body. That means far more edits, and a later comparison of logic gets harder to read. With aliases, the whole mapping sits in one block that I can audit line by line. SEARCH_OVERVIEW goes to METHOD_PERFORM_CLUSTERED_SEARCH, SEARCH_GET_CONTENT_DELETE_V2 to METHOD_GET_CONTENT_FRONTPAGE, VIEW_ITEMS_CLUS2 to TYPE_GRID, and so on. The free flags map bit by bit, in the order freeResources tests them, onto SEARCH_FREE_CACHE_1, SEARCH_FREE_CACHE_2, SEARCH_FREE_CACHED_CONTENT, SEARCH_FREE_CACHED_CONTENT_NO_CACHE and SEARCH_FREE_ALL. CF_LEFT_FAVORITES becomes 1, the no-cache bit of a cached page's flags. I will reword the comment in freeResources to say so, because "left favorites" no longer describes what the bit means. TAG_LABEL_ID becomes an empty string, because startQuery writes query ids as plain numbers.

The out-of-class references are different, because they name a specific other type, so I edit them in place. getImageSizeFromString gets called unqualified, as a member of SearchManager2, in both the width and the height paths that read field 19. getCategoryActionOpenItem returns ACTION_OPEN_LINK for the category link and ACTION_OPEN_SEARCH for navigation. It returns ACTION_OPEN_ITEM for the fallback and for view 3 when the external view is not supported. When a grid category has to refresh the overview, the reused ticket is fetched with SearchPanel2.STATE_SHOW_OVERVIEW. The shallow copy used to report the error now clears Ticket.NETWORK. I still need to confirm that this is the bit that suppresses the error message, and that the panel listener treats a STATE_SHOW_OVERVIEW ticket as an overview refresh.

The edge cases are in the mappings themselves. If two free flags land on the same SEARCH_FREE_* value, or their order is shifted, freeResources would drop the wrong cache. So I check each one against its test. FLAG_INClUDE_RECENT_CATEGORIES going to SEARCH_FREE_ALL deserves a second look, because "all" may overlap the other bits. For images, an explicit size in field 19 must still win over the style fallback. A style of 100 or more uses the mini-thumb width; anything else uses the default width.

Other pieces of the class need the same treatment. They get small holder classes (ESEL, SL, SPI, SearchTag, WSXMLTag, StatusCode, AppStatusCode, ImageSizeComponent and others), whose constants are plain numbers or sit on the CodepageSearch2 codes and on AbstractManager.TICKET_RC_*. A sibling piece calls splitOverview unqualified. Another now types the categorized key list as object[], to match what getKeys returns there.

The first test is that the project builds. After that, a test should pin down several behaviours. Each freeResources flag clears exactly the cache it used to. Only cached pages with the no-cache bit set are removed. getCategoryActionOpenItem returns the right action for a link, navigation, read-only and unsupported-external-view category. A grid category returns an overview ticket that carries the original listener. The error copy reaches returnTicket with the cleared flag, and the early ticket is left unchanged.